On Mono, when a script is started by clicking a control, such as the bullet link in the security profile change wizard, the docket window that opens cannot be clicked. The user's clicks, including the one on [Schließen], go back to the control that was clicked. The docket window should receive the user's clicks.

Right now the code shows the docket centered on the parent, disables aParentForm, runs FinOnlineBanking, and re-enables the parent in the cleanup path. On Mono, Click is raised before the mouse capture is released. So the control whose Click handler started the script still holds capture while the docket is up, and every mouse click is routed to it rather than to the docket window. Disabling the parent form apparently does not clear that capture. I don't know which control started the script, so right after disabling the parent I'll set Capture to false on the parent and, recursively, on all of its child controls. On a control that holds no capture this probably does nothing, which makes the blanket walk harmless. If there is no parent form there is nothing to release.

For the test, in the wizard's state 4 I'll find the visible hand-cursor PictureBox. I'll set its Capture to true and invoke OnClick through reflection, which imitates Mono's ordering. After the click I'll record whether the bullet still has capture, and assert that it is false once the job is done.